The J-D-26 test checks that the DestroyClone sprites show only while the compound is shown. It does this by deactivating a bare "Compound" object by hand, on its own with no periodic table around it. It should instead drive the real view buttons, so the clone is checked against the way a player actually switches views.

Today the DestroyClone scene builds Basics and a lone "Compound" object, then points DestroyClone.Compound at it. The test turns that object off with SetActive(false), calls Player.Step and expects both alphas to drop to 0. That shows the script reacts to the object's active state. It does not show that the property and compound view buttons toggle that object. I want the scene to build the full periodic table, opened at its compound view, and to hand the clone the table's own "Compound" through GameObject.Find.

PeriodicTable then needs an optional parameter for which view starts active, and the loop registration has to wrap it in a lambda. The test should start at alpha 1. It taps PropertyButton and expects 0, then taps CompoundButton and expects 1 again. The round trip also proves the sprites come back when the view returns. I'm dropping the explicit Player.Step and relying on Tap. Whether Tap advances a frame itself still needs a look.